The viewer settings dialog still uses the old viewer's help ids, the old view-mode naming and the old account-record export library, so it cannot sit behind the new viewer window. There is also a real bug. When a user switches to a different document folder and confirms, the old folder stays locked under their name, and colleagues are shut out of a folder nobody is using. Confirming the dialog should lock the newly chosen folder and free the one used before. Help, the title and warnings should follow the dialog's own view mode.

The OK handler checks the folder and then calls SetProperties, which copies the text box path into _Properties.Ordner. If there is no archive and the check returned FolderOk, it calls DatabaseQuery.EntsperreOrdner(_Properties.Ordner, _IDUser) and then tries SperreOrdner on txtordnerStd.Text. The comment says this is meant to release the user's lock on the new folder before locking it again. But by that point _Properties.Ordner already holds the new path. The folder the user actually worked in before is never released, so its lock stays in place after every switch.

I will remember the current folder in a local before SetProperties runs. Then I lock the new folder and release the remembered one only after the new lock succeeds, and only if the path really changed. Releasing the old folder before locking the new one would be shorter, but if SperreOrdner fails and the handler returns early, the user would end up holding no lock at all. The new ordering also needs that guard: releasing when both paths are equal would drop the lock that was just taken.

A few edge cases need care. When the lock fails, the existing path clears the stale lock and may return with a colleague's name. I leave that path alone, so the early return keeps the old folder locked, which matches the dialog not being confirmed. In archive mode, and when the folder check is not FolderOk, the locks are not touched. The remembered path may be empty on first use, so I still need to check whether EntsperreOrdner copes with an empty path. EntsperreOrdner takes the user id, so it should free only this user's lock and leave a colleague's lock on the same folder alone. That is worth pinning down on its own.

The rest adapts the dialog to the new viewer. The display-only mode is the ViewMode member ViewOnly, so every comparison that used CheckValues changes to it: the title suffix, the DMS/archive check, the compact layout and the skipped folder check. The comments still describe that mode as CheckValues. The missing-folder warning should pass the dialog's own _IDAnzeige instead of _Properties.AnzeigeArt, so the message belongs to the mode the dialog was opened in. HelpContextId currently casts FrmBelegViewer2.HelpContext values. It should return the HelpContextIdentifier ids for the view-only and documents-from-folder cases, each with its archive variant, keeping the same branching on _Properties.Archiv. Once nothing in the file refers to the FrmAccountRecordExportLibrary namespace, its using can go. I still need to confirm that HelpContextIdentifier has those four members and that Helper.MsgBox accepts the view mode as its third argument.

Beyond this file, the new viewer window and its host need to open the dialog with the right mode. Where the dialog's cancel path releases locks, it should keep behaving as it does now.

For tests, I want a case where the user holds a lock on an old folder, opens the dialog with that folder, types a different folder and presses OK. The dialog should report OK, the new folder should be locked by that user only, the old folder should have no locking user, and the stored properties should read back the new folder. A second test should check that EntsperreOrdner for one user leaves a colleague's lock in place, so that a later SperreOrdner fails and BereinigeSperrung names the colleague. Cancelling the dialog should still free the folder in use.